The main window's Help item that opens the About box shows no text today. The maker resources return an empty "phone" string for both editions, and that string is the item's text. The item should read "About" plus the product name, so users can find the About box.

TalnoLiaPhone and FocusPhone in the BELREREX resource class return empty strings. The class comment says the phone numbers are unknown. The name misleads, though. Its only reader is probably the main window's Help item that opens the About box, which takes its text from the profile's Phone resource. So the item comes up with no label. I will give each edition the text of that item: "About TalnoLia+" for TalnoLia and "About" for Focus. I will also rewrite the summary comment so it says what the phone value is and who reads it, instead of calling it an unknown number. I am not renaming the property, since it belongs to the profile's contract.

I still need to check whether the Focus text gets the product title appended somewhere, or whether the Focus product title fits with a bare "About". The test should check that aboutEASEFocus2ToolStripMenuItem's text equals "About " plus product.Title, and that clicking it still opens a single AboutDialog with the expected content.